The multiplexer's OutputModulatedSignal overloads cast the actual ObvaRo back to IObvaRo3 even though the local variable is already declared as IObvaRo3. The redundant casts clutter the code and hide the real type. The calls should read plainly, and behaviour must stay exactly the same.

Both OutputModulatedSignal overloads in the multiplexer wrapper follow the same pattern. They read rrMux.ActualRR into a local actRR that is already typed IObvaRo3. They call rrMux.SetBusy and, when rrMuxTraceSwitch.TraceVerbose is set, write the verbose trace line. Then they call through ((IObvaRo3)actRR). That cast converts IObvaRo3 to itself, so it does nothing at runtime. It only hints, wrongly, that actRR might be some other type. Dropping it leaves the trace output, the SetBusy ordering and the dispatch to the one-argument or cacheSignalData overload exactly as they are.

This goes with a wider naming cleanup. In RemoteRR3Client the field cc becomes rr3, and every property and method that delegates through it gets updated to match. Any other delegating calls in this file that cast a value already typed IObvaRo3 should probably get the same treatment, but I still need to look for them. No new test is needed. The existing tests should still pass and show that both overloads forward their arguments unchanged.